A host application that embeds the code editor should be able to put its own Eto panel into the editor's dashboard area and have it show up like any other dashboard content. When the user toggles compact dashboard mode, the host's panel should be told the new compact state, so it can adapt its layout instead of staying stuck in whichever layout it started with.

The dashboard panel implements IStyledControl, but its explicit StyleScope property has no initializer, so it falls back to the enum's default value. That probably leaves the dashboard styled under the wrong scope for a branding area. Giving it StyleScope.Branding is a small, local fix. I am not making the style scope something each host chooses, because the dashboard is the branding slot and the scope belongs to that slot, not to whatever content the host puts in it. How a host dashboard gets installed and refreshed still needs a look on the editor side: a settable editor.Dashboard, and refreshes driven by the theme and the compact flag.

The test should pin down the behaviour the host sees. It opens an embedded editor and assigns a CodeEditorDashboard subclass that wraps a panel holding a "Host Button". It checks that the button appears on the headless screen and that editor.Dashboard returns the same instance. Then it records the compact flag passed to OnRefresh and runs "editor.toggleCompactDashboard". After that, the most recent refresh must carry the opposite value. The test toggles back in a finally block so later tests are not left in compact mode.